The map script is harder to read than it needs to be. Every call that plays the test sound casts the game map instance to a map type first. Each of the three medal difficulty checks casts the AI to a unit before reading its intellect. The class attribute is also written with its full "Attribute" suffix. Please remove this noise so the script reads the way current C# would write it. Behaviour must not change: the same sound file plays from the same directory, and the medal text and time limits for Bronze, Silver and Gold stay exactly as they are.

The script calls PlaySound in three places: when a clickable is hit, when PigStand_1 is found in the rectangle query, and just before the state moves to Basic01_200. Each call builds the path from ((Map) GameMap.Instance).GetVirtualFileDirectory() plus "\Test.ogg". The Bronze, Silver and Gold checks each read ((AI) ((Unit) AI).Intellect).Difficulty.Name. The class carries [InitializableAttribute]. None of these forms is wrong. They are noise: the outer casts are probably redundant because GameMap.Instance and the AI field likely already expose GetVirtualFileDirectory and Intellect through their declared types.

My plan is to drop the (Map) cast in all three sound calls and the (Unit) cast in all three difficulty checks. I keep the (AI) cast on Intellect, because Difficulty is probably only reachable on the AI intellect type. I also shorten the attribute to [Initializable], which C# resolves to the same attribute class. I am not adding a helper for the sound path even though it repeats. That would be a structural change, and this is meant to be a pure simplification.

The risk is that a removed cast changes which member gets called. If Map declares its own GetVirtualFileDirectory that hides a member on the declared type of GameMap.Instance, removing the cast would bind to the other one. The same applies to Intellect on Unit compared with the declared type of AI. So I still need to check that GameMap.Instance is typed so that its GetVirtualFileDirectory is the same member the Map cast reached, and likewise for the AI field and Intellect. If an attribute class named Initializable also exists, the short attribute name becomes ambiguous and will not compile, so that needs a look too. Nothing else in the file should need to change, since the state flow and the independent if-blocks stay as they are.

The first check is that the project still builds. After that, a test should confirm that each of the three sound triggers still plays the same Test.ogg path. It should also confirm that difficulty names containing Bronze, Silver and Gold still produce 12/30, 8/25 and the Gold values respectively. Silver and Gold should still set silver, and a name with no medal word should leave the limits at 0 and the medal text empty.